The controls code is full of casts and literals that do nothing, such as casting a value to the type it already has, multiplying by 1, or writing 00 for 0. This noise hides what the layout and drawing math actually does. It should be cleaned up with no change to how anything behaves.

In this file, the dotted stroke's pen width is set from `(float)label.Width`. `p` is probably a `Pen`, whose `Width` is a float, so the int converts without the cast. The FourScreen layout computes `w = xSplit.Left-(int)x`. Since `w` and `ySplit.Top-y` are handled as ints, `x` is probably already an int and the cast is a no-op. If `x` turned out to be a float, the code would stop compiling rather than change its results, so the build itself checks that assumption. The same kind of cleanup applies in the sibling controls: dropping `* 1.0f`, `* 1`, redundant `(float)` casts, and `00`.

The risk in each edit is turning float division into integer division. Every dropped cast needs its operand confirmed as float (for example, `RectangleF` widths, or a float `SliderWidth`) before I remove it. Tests should pin the layout numbers from the comments, such as xSplit.Left at 138 on a 278-wide control giving right panes at 139 that are 139 wide. They should also pin the slider and percent values the comments list, such as Height 21 giving 6.67.